The balance report form fails silently and can lose data. If any of the three queries that fill the report grid throws, the error is swallowed and the user sees an incomplete report with no explanation. If the quantity divisor is zero, recalculating a row's value breaks. When saving, existing rows are deleted before the new ones are inserted, so a failed insert leaves the records gone. Errors should be visible, a zero divisor should give zero, and a failed save should leave the old data as it was.

Right now the three loads into dgud.fitl (from cmd3, cmd4 and cmd) each sit in an empty catch, so a failed reader looks like missing rows. I'll catch the exception in each one and show its message, but keep each load in its own try block. That way one failing query still lets the others fill the grid, and the connection still gets closed afterwards. In the update path, the parameter looked up with StringTable.Lookup(356516) is set to totalQty / F rounded. When F is zero this either throws or gives a value that can't be stored, depending on the numeric type of F, which still needs a look. I'll check for F != 0 and write 0 otherwise, since that is the simplest reasonable value for a quantity with no divisor.

The save path runs deleteCommand and then insertCommand on MainForm.ConnectionPrimary with no transaction, so a failed insert leaves the delete committed. I'll start an OdbcTransaction once the connection is open, attach it to both commands, commit only after the insert succeeds, and roll back in the insert's catch. The rollback goes inside its own try so a failed rollback doesn't hide the original message. Afterwards I'll set both Transaction properties back to null, because the command objects are probably reused and a disposed transaction must not stay attached. The delete keeps its own catch, so a failed delete still lets the insert run inside the same transaction.

Tests should cover three things. A zero F should store 0. A forced insert failure should leave the deleted rows in place. A successful save should commit both the delete and the insert.